The slot FSM and action code still references the old JMLib namespace for its state-machine types. The library now lives under galdetra.LanleRex, so every reference to JMFSM, JMAction, JMActionSequencer, JMEvent and IJMData has to point there for the project to build consistently.

CascadeFreeSpinFSM derives from JMLib.JMFSM and builds its spin-count sequence with JMLib.JMActionSequencer, chaining PlusFreeSpinEffectAction and UpdateSpinCountAction. The same fully qualified JMLib names show up across the slot code: BonusSpinFSM, FreeSpinFSM (including JMLib.JMEvent.FINISHED), the packet FSMs, the deal and mission FSMs, the per-slot actions, and LoungeJackpotResult as an IJMData. Since the types now belong to galdetra.LanleRex, each of these references needs to be retargeted.

I am keeping the fully qualified form and swapping only the prefix. I am not adding a using directive to files that do not already have one. That keeps the edit mechanical and avoids new name clashes inside galdetra.Slot. Files that already say "using JMLib;" just get that directive swapped. The base("CascadeFreeSpinFSM") call and the sequencer's action order should not change at all. Other files probably still reference JMLib and need the same treatment. The check here is a full compile with no leftover JMLib references, plus a quick run of a cascade free spin to confirm the count update still fires.